A debug build currently accepts licence keys signed by any public key listed in the configuration's developer keys, so which keys a build trusts depends on how it was compiled and configured. The trusted keys should be the same in every build: configured keys should add nothing, and a key signed only by one should be refused.

Right now `LicenseKeys.Trusted` returns `BuiltIn`, which is empty, unless `IsDebugBuild` is true and `devKeys` is non-null. In that case it appends the non-blank configured keys, trimmed. So the verifier's trusted set follows the build flavour and whatever the config lists. I want `Trusted` to return `BuiltIn` in every case. I'm keeping the `List<string>? devKeys` parameter and simply ignoring it. That leaves the callers unchanged: the service factory probably still reads `devPublicKeys` from config and passes them in. Dropping the parameter would force edits across the config plumbing for no gain. `IsDebugBuild` stays, but its doc comment no longer ties it to dev keys. Any other use of it still needs a look.

The test should build on the real path, not call `Trusted(null)`. It generates a P-256 key, lists its public half in config.json under `license.devPublicKeys`, and signs a well-formed bundle payload with it. It then activates through `LicenseService.Create(new AgentPaths(...))`. The test should pin down that activation throws with `LIC-1001`, that no licence file is written, and that the plan stays free. Because the key is genuinely signed, this should hold in debug builds too, not just release.